Three parts of the game have no engine-level tests. TaskUI's test checks that its four tabs switch panels but not that each tab's label shows its task type. Tapping a paint's find coin should open FindPaintUI with one row per find level, and nothing checks that. The park's grand fireworks show has never been run under test. A wrong label, an empty find panel or an exception in the fireworks would all go unnoticed. The suite should cover these, and each new test should leave the game as it found it.

TaskUIOpensOnItsFourTabs opens TaskUI and checks that the normal panel starts active. It then moves to the daily panel through FreshItemList with the third tab, and closes. It never reads what the tabs say. A tab with a swapped or empty label would pass. I will assert the four labels, read through GameTool.GetBtnLabel, against LocalLang.TASK_MAIN, TASK_BRANCH, TASK_DAILY and TASK_SPECIAL, in that order. Comparing against the localized constants keeps the test tied to the language table, not to literal strings. The order also checks which tab each type sits on.

For FindPaintUI the natural way in is the one a player uses: tap a find coin bound to a paint in the bag. The paint is 40300170. An earlier test may already have put it in the bag, so I buy it through ShopTests.BuyGoods only when BagMgr has no entry for it. I make a bare GameObject carrying a FindCoinCtrl, give it the bag key with SetData, call CallOnTap, and wait for the UI to appear. The rows sit under the "attrGrid" UIGrid. I reach that grid through ShopTests.Part, as the shop tests already do, instead of adding another reflection helper. The first two children's FindAttr "findLevel" labels must read LocalLang.FIND_LEVEL(1) and FIND_LEVEL(2). Afterwards I close through OnClickClose and destroy the coin, or the next test would inherit a stray object. Then I check the UI is gone.

The park fireworks need the Park scene, so I switch through StateManager with SceneState.Park. That needs the Com.Zalsafen.Game.Manager namespace, and the Select over row indices needs System.Linq. I wait until the loaded level is "Park" and FireworksMgr.i exists. Then I call PlayCallBackFireWork(4, Vector3.zero), which is probably the grand show. I wait for six children under tfParent and run 90 more frames so the effects and sounds actually play. Checking only the child count would miss a failure in the sound or the second kind of firework, which would surface as a logged exception. So both new tests record the log length beforehand and assert that no "Exception" appears in the part written since. Reading only that slice keeps earlier noise from failing them. The park test ends with House.OpenScene and the same home-ready wait used above, so tests after it start from the house as the others expect.

The check for six fireworks depends on how the manager parents its effects. If the count ever comes out differently, I should look at PlayCallBackFireWork before changing the number.

Alongside these, ShopTests.Cells no longer builds rows by hand, and the other helpers that did are gone; Cells takes the cells a wrap collected in its Awake. The TaskUI tabs and the find grid are read straight from the opened UI, and these tests depend on that working the same way.

What the tests should pin down is now clear. The tab labels and their order. Two find-level rows with the right level text once the coin is tapped. Six fireworks from one call. No exceptions in any of these paths. Each test cleans up after itself.